The helper methods that split composed UIds back into parts (points, loop type/index, groups, timers, extinguishers, audio zones, sectors, groups, timers, amps and sources) return tuples with no element names. Callers must use Item1, Item2 and so on, or remember the order. Some code already reads named parts, such as `FirePoint.Id`, and does not build. Each part should be readable by a meaningful name, so that code and tests say which part they use. It would also help if nested test-report arrays could be converted to JSON in a fluent call.

Today every Decompose*UId helper, and DecomposeLoopTypeIdx, returns a bare value tuple such as (ulong, uint, uint, uint). The arithmetic works. It divides and takes remainders by 100, 1000, 10000, 100000 or 1000000 depending on the entity. But nothing in the signature says what each slot means. The only hint is the XML `returns` comment, and for extinguishers, audio timers, amps and sources that comment is empty. The pain shows at call sites. `FirePoint.Id` reads `.relativeId` from DecomposePointUId, which has no element by that name, so that property cannot compile as written.

The fix is to name the tuple elements in each return type. Tuple names are compile-time metadata only. Callers that deconstruct by position or use Item1/Item2 keep working, and the runtime shape of the ValueTuple does not change. That makes this cheaper and less disruptive than adding small result structs or out parameters, which would also be an option. I pick the names by what the slot holds. For points, the element order is systemId, panelId, fireItemRelativeIdx, pointRelativeId; the third slot is the composed loop type/index value that DecomposeLoopTypeIdx then splits into ift and loopIdx. Groups, timers and extinguishers end in relativeId. For audio, the last element becomes zone, sectorOrGroup, amp or source. Sectors and groups both use sectorOrGroup, which fits how those IDs seem to be used interchangeably. Audio timers also end in sectorOrGroup.

Some edge cases stay exactly as they are, and the names must not hide them. DecomposeLoopTypeIdx still returns 0 as the type for loop type 132, because ComposeLoopTypeIdx stores 132 as 0. The point decomposition still casts the system part to uint, so a systemId of 2^32 or more does not round-trip. I leave the existing comments about both of these in place. The `returns` doc comments still list older wording, such as "loopTypeId, pointId". They are a bit out of step with the new names and probably deserve a touch-up.

Alongside this, ToNestedJArray<T>(T[][]) becomes an extension method by marking its parameter with `this`, so report code can write `array.ToNestedJArray()`. The existing static call form still compiles. This only works if the enclosing class is static, non-generic and top-level, so I still need to confirm that. The method is internal, so the change stays inside the assembly.

Other code moves with this. `FirePoint.Id` has to read `pointRelativeId`. The client methods that return (ReplyHeader, X) tuples also get consistent names. Call sites that read `.reply` from FetchData results need to read `.header`, which probably depends on how FetchData names its own tuple. The public pairs become names like retVal/geoInfo, retVal/report and retVal/counters. Those are also metadata-only renames, but any caller that reads the old names breaks at compile time. I still need to search the solution for `.reply`, `.info`, `.stream` and `.counter` usages. The PointType and PointIOType enums leave the data file, presumably to sit elsewhere. Their member order and values must stay exactly the same, because MODES_NUM's value is the count of entries before it and the wire format depends on the integer values.

A test should compose a point UId from known parts and decompose it by name. It should check systemId, panelId and pointRelativeId, feed fireItemRelativeIdx back through DecomposeLoopTypeIdx to get the original type and index, and check that `FirePoint.Id` equals the point part. It is also worth reading one audio helper by name, for example `.amp`, so that a renamed or reordered element shows up as a compile or assertion failure and not as a silent swap.